The DDS server has several small faults in how it reads settings, schedules and shuts down. If DDSMinFreeSpaceMBytes is missing from the registry, the free-space target drops to zero instead of the 500 MB default. NextMaintenanceTime is saved with its time in the machine's culture but read back as en-GB, so on other locales the schedule can be misread. After a long stretch of full disk, the once-a-day disk-full e-mail can go out on every check. Stopping the server when no maintenance thread is running throws. All four should behave sensibly.

In the settings reader, the code passes whatever GetValue returns for DDSMinFreeSpaceMBytes straight to Convert.ToUInt64. A missing value comes back as null, and null converts to 0, so the field's default is overwritten with a zero target. The neighbouring HoursBetweenMaintenance read already checks for null first, and I will do the same here. When the value is absent, m_ulDDSMinFreeDiskSpaceBytes keeps its 500 MB default, and the megabyte-to-byte multiply only runs on a real value. An explicit 0 in the registry still means zero, which I think is fair. Any exception in this method still leaves the later values at their defaults, so the order of the reads matters as before.

NextMaintenanceTime is written in two places. Both build the date with ToString("d", ifcDateFormat) and then append ToShortTimeString(). The second half follows the current culture, yet the parse uses ifcDateFormat, which the existing comment calls en-GB. On a US-style or 12-hour locale the stored string can mix formats and may not parse back. The fix is to format the time with "t" and the same ifcDateFormat, so both halves match the parsing culture. I considered writing an invariant round-trip format instead. I rejected it because values already stored in the registry are en-GB date-plus-short-time, and keeping that shape means existing entries still read. Both writers need the same change, and the comment describing the mixed cultures needs updating.

The disk-full notification advances m_dtNextDiskFullNotificationTime by adding a day to its own old value. The check is m_dtNextDiskFullNotificationTime < DateTime.Now, so if the stored time is days old, for example its initial value, one added day still leaves it in the past. The next check two minutes later then sends another e-mail, and this repeats until the time catches up. Basing the next time on DateTime.Now.AddDays(1) gives at most one e-mail a day, counted from the one actually sent. A failed send still leaves the time alone, so the retry two minutes later is kept.

In the stop path, m_MaintenanceThread.Interrupt() is called before the null check. If the thread was never created, or a previous stop already cleared it, that call throws a NullReferenceException before Join. Moving Interrupt inside the existing null check fixes this, and m_mm.InitStop() still runs first as before.

Tests should cover each case. A missing DDSMinFreeSpaceMBytes should leave the target at 500 MB, while a present value such as 500 should become 524,288,000 bytes. The next maintenance time should be written and read back under a non-en-GB current culture and come back equal. Starting with an old notification time and a full disk should produce only one e-mail over several checks. Stopping a server whose maintenance thread never started should not throw.